Stopping the forest recovery agent while it is idle, with no workflow started, currently goes down the failure path. It reports a failed command with no workflow context behind it. A stop while idle should end quietly. Only real workflow failures should be reported.

When the worker loop ends with an exception, the catch block logs it unless it is a cancellation. It then calls _channel.FailCommandAsync with _workflow.Context whenever _workflow.State is not Done, and resets workerState. A stop while idle cancels the loop, so a TaskCanceledException or OperationCanceledException arrives here. The workflow was never started, so its state is not Done. We end up reporting a failure against a context that is probably null. That either sends a bogus failure or throws inside the handler.

The simplest fix is to also require that _workflow.Context is non-null. A null context is the clearest sign that nothing was started. I prefer it to checking the state enum, because I'm not sure which idle state value is used. Done stays excluded as before. When no context exists, workerState.Reset is skipped, which is fine because nothing needs clearing. A test should stop an idle worker and assert FailCommandAsync is never called. A second test should check that a failure with a context is still reported and the state reset.